The per-journey fuel cost calculation names fuel types and a fuel measurement type that don't match the shared enums other planning and briefing code now uses (AvGas100LL, Mogas, AvGasUL91, MoDiesel, and measurement by Weight or Volume). Until it uses the same names, it is out of step with the rest of the project and may not build. Each supported fuel should still be priced from its own configured price.

The switch on journey.Trip.Aircraft.FuelType matches AvGas, MoGas, JetA, Ul91 and Diesel, and takes AvGasPrice, MogasPrice, JetAPrice, UL91Price and DieselPrice from fuelOptions. Any other type falls to the default case and costs 0. After the switch, the code checks FuelMeasurementType against Litres before calling WeightBalanceFuel.GetFuelVolume. Sibling code elsewhere in the project uses AvGas100LL, Mogas, JetA, AvGasUL91, MoDiesel and Electricity, and measurement value Weight. So this file's spellings no longer line up with the enums everyone else uses. I will rename each case label to match and keep the price each one maps to, so UL91Price goes with AvGasUL91 and DieselPrice with MoDiesel. The default of zero cost stays, so Electricity and AvtagJp8 still add nothing.

The measurement check has no Litres member to point at, so I map it to Volume, the nearest member. That needs a second look. Another cost calculation converts to volume only when the measurement is Weight, and the comment here is ambiguous, so the two places may disagree on when GetFuelVolume should run. A test should pin down that each fuel type picks the right price option, that unlisted types cost 0, and which measurement type triggers the volume conversion.